Decorating an ice cream cone misbehaves in two ways. When a sprinkle item adds extra pieces per tap, those pieces land away from where the player tapped: they are offset by wherever the cone sits instead of next to the tap. Also, a tap on the cone before any decoration item is chosen should place nothing, but the layer starts out as if the first item were already selected. Decorations should appear only once an item is picked, and every piece should land right around the tap. The play-through test should check both.

In the decorate layer, a tap places the chosen decoration, and for some items a loop adds extra pieces loaded from "decoration/<typePath>/<beginIndex + m_curIndex>_<i+1>.png". For each extra piece the code sets transform.position to mousePos plus a small spread: about 0.5 apart in x and a y of -0.3 plus random steps of 0.05. Only after that does it call SetParent on m_decorations with worldPositionStays false. That order is the fault. With false, the world position already set is treated as a local offset under the decorations container, so every extra piece moves by the container's own place, which follows the cone. The main piece is unaffected, which is why only the extras drift.

I could keep the order and pass true, or convert mousePos into the parent's local space. The simpler fix is to parent first and then assign the world position and the local rotation. That keeps the existing arithmetic as it is. The sorting order and the coroutine that loads the sprite do not depend on the order.

The second issue is m_curIndex. It is an int with no initial value, so it starts at 0, which is a real item index. A tap after a type is shown but before any item is picked can therefore act on item 0. Starting it at -1 marks "no item chosen". Whether every tap path actually checks for a negative index before placing anything still needs a look. If one does not, a -1 would build a bad path instead of skipping the tap.

For the test I need room between scooping and decorating, so I am splitting the old Finish array. The AddCreamLayer scoops and the Next tap become their own Scoop array, and Finish starts at the decorate layer. The first cone's run then becomes ToChooseScene, ToAddCream, NewFlavour, Scoop, Finish. The steps are the same, so that run's behaviour should not change.

On the second cone, after Scoop, I tap at 0.3,0 before any item, then open type 1 and assert that the decorations container under /GameLayer/DecorateLayer/food has no children. Next I pick item 5 and tap ten times at 0.3,0. I expect 30 children: the placed piece plus its two extra pieces per tap, assuming item 5 has exactly two extras. I also check that every child's world y lies between -0.26 and 0.16. The extras' y runs from about -0.25 to 0.15 around a tap at y 0, so any shift from the cone's position would push pieces outside that range. After that, Finish runs and the existing lv_complete_count and yogurt checks follow unchanged.